When the arcade interactable is disabled, the loaded arcade scene never fully unloads. The unload call only runs up to its first yield and then stops. The arcade scene should unload completely when the component is disabled during normal play. It should still be skipped when the game is quitting or returning to the menu.

In OnDisable, after unsubscribing from GameTimer.OnNextDay and GameManager.OnStartSave, the component calls SceneLoader.UnloadScene() directly. The existing comment admits that this only runs the part before the first yield, so the unload is left half done. I can't start the coroutine on this MonoBehaviour, because it is being disabled and a coroutine started on it would be stopped. The game manager is a long-lived object, so starting the coroutine on Singleton<GameManager>.Instance keeps it running to completion.

The guard needs to change too. Checking only applicationIsQuitting no longer covers every case, since I now dereference the instance. When the game manager is gone on quit or quit to menu, the scene is already being torn down anyway. So I'll test Singleton<GameManager>.HasInstance, which both avoids touching a missing manager and skips the unload in those cases. The later IsQuittingToMenu / applicationIsQuitting block stays as it is. A test should check that disabling the component during play fully unloads the scene, and that quitting or returning to the menu produces no errors.